Sounds loaded through CachedResamplingSound come out as distorted noise instead of the intended audio. The cached sample data should hold correct 32-bit float samples at 44100 Hz, matching the declared WaveFormat, so that playback through NAudio sounds right.

Right now the constructor builds a MediaFoundationResampler with only a sample rate of 44100, which produces 16-bit PCM, yet WaveFormat is declared as a fresh WaveFormat(44100, channels), also PCM. The byte-to-sample conversion then takes each group of four bytes, assembles a big-endian integer from them and adds that to the list. Neither the width nor the byte order fits 16-bit little-endian PCM, so the samples are garbage. The conversion already steps in units of 4 bytes and the cache is probably consumed as floats, so the clean fix is to ask the resampler for IEEE float output explicitly, using CreateIeeeFloatWaveFormat with 44100 and the source channel count.

WaveFormat then comes straight from resampler.WaveFormat, so the declared format and the data cannot drift apart. The conversion becomes BitConverter.ToSingle, which needs a System using directive. Any trailing bytes beyond a multiple of four are still dropped by the loop bound, which is fine for whole float frames. A test should load a known tone and check that the samples lie within ±1 and that the WaveFormat encoding is IEEE float at 44100 Hz.